The invoice list screen routes procedure results and computed dates through shared scratch fields (GXt_char1, GXt_dtime2, GXt_int3). These fields are copied in and out around each call, which adds noise and hides which variable a call actually fills. Calls should write directly into their real targets, so the flow is readable and there is less shared state.

Today the screen fills a scratch field before each out-parameter call, passes that field, and then copies it back. Examples are prcgetparm into AV76nompdf, convcharadominiochar into the two status filters, procesarcfe, and prcgenerarsobre into AV22sobreId. Likewise, GXt_dtime2 holds DateTimeUtil.ResetTime(A2FEFechaAlta) just long enough to be passed to the WS calls, and is recomputed before the second call. The pre-fill is pointless because a C# out parameter must be assigned by the callee. Passing the real variables as out, and the ResetTime expression inline, should behave the same. I should still check the types: GXt_int3 and AV22sobreId are both long, and the string targets match.

One subtlety: AV76nompdf receives the LOGS prefix and is then rebuilt from its own trimmed value. That works because the right side is evaluated before the assignment. With the scratch fields gone, I also drop their declarations and the initializers in the init routine. A test should confirm that the PDF name keeps the LOGS-prefix, "fact", id, ".pdf" shape, and that the filters restore correctly from the session.